When a build counts as a review version, the bootstrap config's review section overrides the formal settings for server lists, patch, DLC and announcement URLs, the announcement tag, and the product id and environment. If the review section is present but leaves a field empty (for example `"review": {}`), that empty value still wins. The build then ends up with no patch URLs or a blank product id instead of the formal values. An empty review entry should count as "not set" and fall back to the formal section, and then to the top level, the same way empty formal entries already do.

Each getter on Bootstrap, from ServerLists through ProductEnv, uses the same cascade. The review value wins when isReviewVersion is set and the review entry is not null. Otherwise the formal value is used if formal exists and the entry is non-empty. After that comes a further fallback. The formal checks already test emptiness, with `Length > 0` for arrays and `string.IsNullOrEmpty` for ProductId and ProductEnv. The review checks only test `!= null`. A review section that exists but omits a field probably gives an empty array or empty string rather than null, so the review branch returns it and the fallbacks never run. That is the mismatch to fix.

I'll make the review conditions match the formal ones: `Length > 0` for the string-array properties and `!string.IsNullOrEmpty` for the two string properties. Treating empty as unset in both sections keeps the rule simple. A review field can override only by actually holding something. The array checks dereference the field, so I still need to confirm that deserialization always fills these arrays rather than leaving them null. The formal branch makes the same assumption today. The ThrowsAny case in the tests, with `"version": "x"` and an empty review, should keep throwing. It fails on the version, not on these getters.

The tests should pin down two cases. First, a review build (1.3.0 against config version 1.2.0) with a formal patch_url and an empty review section should return the formal PatchUrls. Second, a review build with neither a formal nor a review section (config version 0.9) should still get the top-level patch_url and product_id, report IsReview, and keep isActiveDlc true. Separately, the bundle checks that walk ABConfig.GetABInfo should return early for an unknown name, with a matching test case.